The lazily resolved lookups on our AirTable data classes (skill effects, spawns, dependencies, passengers, crew combat pools and so on) use null-coalescing assignment, and their backing fields use underscore names. We want them written in a plain form that every supported compiler accepts and that handles Unity objects correctly. The cache fields should follow the project's naming style. Every getter must keep returning the same results as now.

Each property in Skill caches a lookup on first access, because effect props, characters and dependencies load after skills. The list properties effects, reflexEffects and spawn use `??=` into `_effects`, `_reflexEffects` and `_spawn`. dependency already uses the implicit bool check on `_dependency`. The same `??=` pattern appears in MercenaryTask, CrewCombatTemp, CrewCombatAction, Impact and Status. `??=` needs a newer C# language level than the project probably targets. It also compares against reference null and skips Unity's overloaded equality. For a Unity object such as Faction or Dependency, that can keep a destroyed "fake null" instance. An explicit `if (cache == null)` block with a `get` body avoids both problems. It stays a lazy lookup, so load order is still respected, and I don't need to move the resolution into RunAfterSync.

I'll rename the fields to `effectsCache`, `reflexEffectsCache`, `spawnCache` and `dependencyCache`, and do the same across the sibling classes. Skill's dependency keeps its truthiness check and only moves to the renamed field. One edge case remains: if FindAllByUID ever returned null, the lookup would repeat on every access, as it does today. An empty list is cached normally. Other classes may still use the underscore `??=` form and need a search. A test should check that repeated access returns the same instance, and that the lookup resolves once the later tables have synced.